Parsing from an in-memory string behaves differently from parsing a file or stream. It does not reset the previous parse state, and it never runs the parser's start and finish steps. As a result, VDA's implied envelope and HL7's implied trailers are missing, and the DOM root is never closed. String input should give the same result as the same text read from a file.

Today the string path `k` checks that the engine is not busy, sets `busy` and feeds each character to `parser.F`, counting characters in `bytesParsed`. It deliberately skips `ResetParseState`, `parser.j()` and `parser.a()`, and its doc comment says this is so text can be fed in chunks across calls. The cost of that choice is that formats relying on the start and finish steps are wrong when parsed from a string. Those are VDA, with its implied envelope, and HL7, with its implied trailers. Anything left from an earlier parse also carries over.

I'll make `k` a fresh, bracketed parse like the file and stream paths. It resets parse state, then awaits `parser.j()`, feeds the characters, awaits `parser.a()`, and calls `S("/")` when `IsBuildingDom()` so the DOM closes as it probably does elsewhere. This drops chunked feeding, so I'll rewrite the doc comment and check whether any caller relies on chunking. Tests should pin down that VDA and HL7 parsed from a string produce their envelopes and trailers. They should also show that a second call does not inherit state from the first.